The salt tax line model uses English class and property names (RowSerial, LineNo, ItemName, UnitPrice and so on) that don't match the database table and column names its data comes from. Anything that binds records to the model by name therefore can't line up the columns with the properties. The class and its properties should carry the table's and columns' own names, with their exact casing, so rows bind without translation. This also keeps it consistent with the other tax-service models that are getting the same treatment.

Right now the salt tax line class exposes RowSerial, LineNo, ItemName, UnitPrice, UnitAmount, PurchaseQuantity, PurchasePayment and Remarks. The backing fields already use the column abbreviations: _bxh, _lc, _xm, _dj, _dwje, _sgsl, _sgjk and _bz. So the only mismatch is the public surface. That surface is probably what a name-based binder or serializer looks at. The same mismatch shows up in the period-amount, fixed-asset and expense-detail models, and those are being renamed the same way.

I'll rename the class to its table code and each property to its column name: bxh, lc, xm, dj, dwje, sgsl, sgjk and BZ. I could add mapping attributes or a translation layer instead. But every sibling model is moving to plain column names, and one convention is easier to maintain than a mix. Casing needs care. Most properties here are lower-case, but the remarks property becomes upper-case BZ. The sibling classes also differ: some are all upper-case, and the period-amount class uses lower-case bz. Any binder that compares case-sensitively has to see exactly the column's casing, so I'll match each name to its column rather than normalise them. Nothing else changes. The ints still default to 0 and everything else to null, dj stays a string, and sgjk is still stored on its own rather than computed.

Every reference to the old names elsewhere in the project has to be updated, and any code that reflects over property names needs a look. A test should fill a row with the column names and check that each property, BZ included, picks up its value. It should also confirm that a fresh instance still reads 0 for bxh and lc and null for the rest.